The ZaldeVia dialog forms still point at the old BRASATEC.Desktop.Wpf.Application namespace for help and application services. These forms need to build against the relocated BRASATEC.Windows.Application namespace so that the help key and help button keep opening the correct topic.

This list manager dialog imports BRASATEC.Desktop.Wpf.Application. Its dlgListManager_HelpRequested handler calls HelpProvider.ShowHelpTopic(HelpContextId) through that fully qualified name and then marks the event handled. The application layer is being moved to BRASATEC.Windows.Application, so the old name will stop resolving. The handler uses the full name rather than the bare HelpProvider probably because the short name would clash with System.Windows.Forms.HelpProvider. I'll keep it fully qualified and point it at the new namespace instead of relying on the using directive.

The same sweep touches the other dialogs, including dlgPasswordData and the CVA and questionnaire access dialogs. In this file I also add using directives for BRASATEC.Windows.Forms and AldeTix.Wcf.Interfaces.Controls. Some types here probably now resolve through those namespaces, and the compiler will confirm it. I should check for new ambiguities between these imports and System.Windows.Forms. A test worth having: pressing F1 on the dialog calls the new HelpProvider with the dialog's HelpContextId and sets Handled to true.